The history browser's filter tree gives each condition's SQL parameter a name built from its position in the tree. Once a group has eleven or more conditions, two different conditions can get the same name. For example, the first child of the second node and the eleventh node both end up as "10". When both filter on the same column, one value silently overwrites the other, and the query returns wrong rows. Every condition needs its own parameter, however wide or deep the tree, so that users building large filters get the results they asked for.

Today the recursive GetFilter in the view model builds each child's id with `id + i`. The comment there states the scheme: root children are "0" and "1", and the children of "1" are "10" and "11". That id is then appended to parameter names such as PH_ID_0, UserName_10 and ModifyDate_12_begin. It also goes into table aliases like AV_3 in the attribute subquery. The scheme is ambiguous because an index can have more than one digit. Root child 10 also gets "10", the same id as child 0 of root child 1. When both are conditions on PH_ID, they produce the same parameter name in the DynamicParameters. One value wins, and the generated SQL then uses the same value for two conditions that should differ.

The cleanest fix is to make each path segment self-delimiting, so that no id can be a prefix-concatenation of another. I'll append a separator after every index: `id + i + "_"`. Root children become "0_" and "1_", and the children of "1_" become "1_0_" and "1_1_", while root child 10 is "10_". These can no longer collide. I could put the separator before the index instead, but terminating each segment keeps the rule simple and means the id always ends cleanly before whatever suffix comes next. I also considered a running counter threaded through the recursion. It would be unique too, but it means changing more plumbing, and it loses the readable link between a parameter and its place in the tree, which is handy when reading generated SQL. I'll update the comment next to the call so it describes the new form.

The visible effect is on every parameter and alias name. PH_ID_0 becomes PH_ID_0_, UserName_10 becomes UserName_1_0_, and the date pair becomes ModifyDate_1_2__begin and ModifyDate_1_2__end, with a doubled underscore. That is still a valid identifier, only less tidy. The attribute subquery alias becomes AV_3_. Inside a same-change EXISTS group, the inner condition indices are appended after the group's id, giving Name_2_0 and Value_2_1. Those inner suffixes come from a different code path and don't get the trailing separator. They are now unambiguous against other groups because the group id ends in "_". Whether many conditions inside one such group could still collide with each other still needs a look. Names do get longer with depth, but only by one character per level.

Nothing else in the tree walk should change. Nodes whose FilterAction is null are still skipped, and the index `i` still counts all children, including empty ones. The new test relies on that gap to reach index 10. The byte type of OP_Code's value should also be kept, and the existing assertion on it stays, only keyed by the new name.

For tests, I'll update the existing expectations in the nested-group test and in the same-change test to the new names, for both the SQL text and the sorted parameter dump. Then I'll add a test that pins down the collision itself. Child 0 is an empty placeholder, and child 1 is an Or group whose first child is PH_ID = 1. Children 2 through 9 are empty, and child 10 is PH_ID = 10 directly under the root. The assertion is that the parameters come out as PH_ID_1_0_=1 and PH_ID_10_=10: two distinct names, each with its own value.

That test fails under the old scheme, because both would be named PH_ID_10. It states the actual requirement rather than just the formatting.